The arena ranking selector pages wrongly. Picking the second entry in the ranking select window jumps to the player at rank 2 (Bob) instead of to the next block of the leaderboard. Each entry should cover a block of ranks sized by the ranking fetch count, with the block's range shown on the button, so players can browse the leaderboard in pages.

Today the second button in ArenaRankingSelectWindow acts as a rank offset of one. Choosing it lists a single row: rankingNum "2", playerName "Bob", and no "#2" row. So the selector steps one rank per entry and not one page. The likely cause is that the selected index is used directly as the starting rank and is never multiplied by the page size. I want the blocks to follow ARENA_RANKING_GET_COUNT, which is 10. That way the selector matches how many entries each ranking request returns, and I avoid a second, separate page size that could drift from it.

The test should pin down three things. First, the second button's name reads "Rank 10-20". Second, after choosing it, rankingSelectLabel reads "Rank 10". Third, the ranking list has no rows at all, because the season has only two players and both sit below rank 10. An empty block is the edge case to cover: the view must show nothing, not stale rows from the previous block and not an error. The back button and the move to the guild ranking should still work afterwards. The label code and the request offset probably need to change together so the displayed range and the fetched range agree.